On Mono, the country and city combo boxes in the configurator form do not work. Both combos are bound to the whole data set, and their display members are probably expressed as "Table.Column" paths, which Mono's ComboBox cannot follow. As a result, the lists either show nothing useful or do not track the current row. Picking a country should list that country's cities, and picking a city should move the current weather row so the min/max temperature boxes update. This must keep working after a location is added or deleted, so the form is usable on Mono as well as on .NET.

Right now `Land` and `Stadt` both get `konfiguratorPC1` as their DataSource, and the city combo is reassigned the same way after a new location is added. The text boxes bind through "Land.LandWetterDB.MinTemp" and similar paths, so they follow whatever position the binding context's managers for "Land" and "Land.LandWetterDB" hold. On .NET the combo shares those managers and moves them itself. On Mono it cannot resolve the dotted display member, so nothing ties the combos to those managers.

I want each combo to show the list of the binding context's own CurrencyManager, with a plain column name as DisplayMember: "LandId" for countries and "OrtName" for cities. Because the combo is no longer bound through the data set and the dotted path, I have to move the positions myself. `LandChanged` sets the "Land" manager's position from `Land.SelectedIndex`. It then reassigns `Stadt.DataSource` to the child manager's List, since the related-rows list changes with the parent. `StadtChanged` sets the "Land.LandWetterDB" position from `Stadt.SelectedIndex`. The add-location path reassigns the same child List where it used to reassign `konfiguratorPC1`, so the new row shows up before it is selected by text.

Delete is the tricky case. After `RemoveAt` on the "Land" manager (or the child one in the other branch), the manager's position changes but the combo doesn't know. I refresh the "Land" CurrencyManager, copy its position into `Land.SelectedIndex`, and call `LandChanged` explicitly to rebind the cities. Then I copy the child position into `Stadt.SelectedIndex`, and after that `CheckCityChanged` runs. Setting SelectedIndex may fire the change handlers too; that is probably harmless because they write back the same position, rebind the cities and rerun their checks. A SelectedIndex of -1 on an empty list is one thing to watch: assigning -1 as a position should be tolerated, but that still needs a look.

A test should confirm three things. Selecting another country repopulates the city combo with only that country's cities. Selecting a city updates `minTemp` to that row's value. Deleting the last city of a country, or a whole country, leaves both combos pointing at a valid row consistent with the managers' positions.